Tooltips currently stay on screen until another tip replaces them, and the player has no way to dismiss one. Worse, the listener waiting for the tip to close is notified only when a new tip pushes the old one off, and it cannot tell how the tip went away. A click on a tip should close it. Whoever is waiting should then hear of it the way they hear of a close-button press.

At the moment `ShowTip` removes any existing tip from `Super.MainWindowRoot` and fires `CloseHander`, which is cleared first so it fires only once. It passes the old tip as sender and empty `DPSelectedItemEventArgs`. Nothing else ever removes the `TextBlock`, so the handler really means "was replaced" rather than "was closed". I want a click on the tip to remove it, clear the static `tip`, and fire the handler with `ID = 1`, matching the button convention that other selectable parts use. I put that in one private helper wired to `MouseLeftButtonUp` on each new tip. Replacement then only removes the old block without notifying anyone, which makes the handler mean "the player closed it".

I keep the pattern of copying the handler to a local and nulling it before the call, so a callback that shows a new tip can install a fresh handler safely. Callers that relied on hearing about replacement need a look. Tests should check that clicking the tip removes it and delivers ID 1 exactly once, and that replacing a tip fires nothing.